The static Call helper for Btrieve functions passes a hard-coded 255-byte key buffer to BTRCALL. That size is a magic number, separate from whatever key-buffer length the rest of the client relies on. It should use the client's shared key-buffer length so the sizes cannot drift apart.

Today Call(Function) builds a 128-byte position block, an empty data buffer, a zero length and a literal `new byte[255]` key buffer, then hands them to BtrInteropServices.BTRCALL. It throws BtrException on any non-None status. The 255 is an inline literal with no name. If the project's notion of key-buffer length is defined elsewhere, and I expect a BtrConstants class under the Config namespace to carry it as KeyBufferLen, this call could quietly disagree with it. I'll confirm that constant exists and what it's set to.

The fix is to import Telvorix.Core.Data.BtrieveClient.Config and size the key buffer from BtrConstants.KeyBufferLen. Declaring a local constant here would just create a second copy of the number. I'll leave the 128-byte position block alone for now. Other BTRCALL sites probably deserve a look for the same literal. A test would invoke a function through Call and check that a success status doesn't throw and that a failure status still raises BtrException.